StateEffect reads misleadingly. The tick check in Update stores elapsed time in a variable named as if it held remaining time. CreateEffect also carries a redundant cast on the component it creates. Clean both up so the code says what it does, with behaviour unchanged.

In Update, I compute (int)(totalTime - remainingTime) before decrementing remainingTime by Time.deltaTime. I compare that against the same expression afterwards so that OnStatusEffectApplied fires once per whole second crossed. That expression is elapsed time, not remaining time, so calling it prevRemainingTime invites someone to "fix" the comparison wrongly. I rename it prevElapsedTime and leave the arithmetic and the >= 0 guard exactly as they are. The variable is local, so nothing else needs touching. I could also pull the post-decrement expression into its own local, but I keep this a pure rename.

In CreateEffect, AddComponent<StateEffect>() is generic and already returns StateEffect, so the explicit cast does nothing and I drop it. Neither edit should change behaviour. A test should still confirm that the callback fires once per second boundary and not on every frame.